A failed sign-in still leaves changes behind. If a user enters a wrong password or an unreachable server address, the entered server URL stays as the active setting and the protected password is saved anyway. A failed attempt should store nothing: the earlier server URL should remain and no password should be kept. The HTTP client and response used for the check should also be released after each attempt.

Right now the three-argument authenticate sets TFSettings.serverUrl and calls Globals.ThisAddIn.ProtectConfiguration(password) before it calls the two-argument check. The comment there even says this happens before the server check, so a rejected login or a network failure still leaves the new URL in place and the password stored. The check itself needs serverUrl to be set, since it reads TFSettings.serverUrl to build the checkauth URI. So I keep setting it first, remember the previous value, and restore it in a finally block unless the call returned true. Using finally means the URL is also put back when the inner call throws, which is how an unreachable server comes back. I take ProtectConfiguration out of this method entirely; the caller should store the password only after a true result, and that call site probably still needs a look. In the two-argument method the client and the response are never disposed, so I'll wrap both in using declarations.

The existing UI test should confirm that after a wrong password getPassword() returns an empty string. After a sign-in against a dead port, TFSettings.serverUrl should still equal the URL of the working server.